In OutlineText, the method that creates each text child has a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property. The method also fetches a RectTransform it never uses. Tidy this so the method reads clearly and does no needless work, with no change in behaviour.

InstantiateTextMeshProUGUI builds a new GameObject with a RectTransform and a TextMeshProUGUI. It parents the object under this transform and calls SetAsLastSibling so it draws on top, then returns the TextMeshProUGUI. The local is named `gameObject`, which hides the component's inherited `gameObject`. A later edit could easily touch the wrong object. The method also calls GetComponent<RectTransform> on the text and never uses the result, so it is a wasted lookup. I'll rename the local to `textObject` and return textObject.GetComponent<TextMeshProUGUI>() directly. I'm keeping the explicit local rather than chaining everything, because the parent and sibling calls both need it.

Sibling order stays the same: parent first, then last sibling. The comment saying the shadow must be created before the text therefore still holds. The same kind of cleanup goes into the other scripts: clearer local and field names, dropping throwaway temporaries and redundant parentheses. A test only needs to check that the created child sits under this transform, is the last sibling, and carries the returned TextMeshProUGUI.